The spatial reference directory keeps its coordinate-system cache in a plain dictionary with no locking. Lookups running at the same time can therefore corrupt it or throw. The online fallback also asks MapTiler for every unresolved SRID, including ESRI and user-defined ones. MapTiler is keyed by bare numbers, so those requests either waste a round trip or return the wrong system under the same number. The directory should tolerate parallel lookups, and it should only query the online service for authorities it can actually answer.

At present `_cache` is a `Dictionary<CoordinateSystemKey, CoordinateSystem>`, and its own comment admits there is no locking. The constructor seeds it from `DefaultCoordinateSystemsWkt` under the EPSG authority, and later resolutions probably write into it as well. The class exposes async lookups, so concurrent readers and writers can easily hit the same dictionary. Adding a lock around every access would work, but swapping in `ConcurrentDictionary` is smaller and keeps reads lock-free. Switching the type means `Add` no longer exists, so the constructor seeding becomes `TryAdd`. The default keys are distinct, so nothing is silently dropped there. Other call sites that write to the cache after a fetch still need a look, to check whether they use `Add` or indexer semantics and whether two racing fetches matter. With a concurrent dictionary a duplicate insert is benign either way.

The second problem is in `FetchWktFromMapTiler`. It builds the URL from `key.Srid` alone and ignores `key.Type`. That defeats the point of keying by authority: an ESRI or user-defined number would be looked up as if it were EPSG. I'll return null early for `SpatialReferenceAuthority.Esri` and `UserDefined`, which lets callers fall through to whatever they do on a miss.

Tests should cover two things. Parallel lookups, including the built-in codes, should resolve without exceptions. An ESRI or user-defined key should produce no HTTP request and yield no coordinate system from the online path, while an EPSG key still reaches MapTiler.